The player save-data database code still calls its string-cipher helpers through the old `AldeZoUtil` utility namespace. That utility code now lives in the engine under `SEngine.Utils`, so this file and the other database and connectivity code that use the old name need to follow it. Separately, many game files import `SEngine.*` sub-namespaces they no longer use, which clutters the code and may break the build if those namespaces go away. After the cleanup, every existing save record, which is keyed by the ciphered player id, must still be found and read back exactly as before.

This class reads and writes rows in the PLAYERSAVEDATATABLENAME table: level status, hero indices, battle records, trophy and timestamp columns, and the push endpoint. Every request builds its key the same way, by passing `playerid` through `AldeZoUtil.StringCipher.Encrypt` with IDPASSPHASE and using the result as the "playerid" attribute. The endpoint write also ciphers the value with PASSPHASE, and the endpoint read runs `AldeZoUtil.StringCipher.Decrypt` on the stored "endpoint" string. The file also has a `using AldeZoUtil;` directive.

The need is a namespace move. The cipher and internet helpers are meant to be reached as `SEngine.Utils.StringCipher` and `SEngine.Utils.InternetUtil`, and this file should stop depending on the old `AldeZoUtil` name. Nothing about what gets stored or how the requests are shaped should change. The table name, the attribute names, `AttributesToGet`, `ConsistentRead` and the update actions all stay as they are.

I will swap the `using AldeZoUtil;` directive for `using SEngine.Utils;` and rewrite each call site to the fully qualified `SEngine.Utils.StringCipher` form. With the new directive in place I could shorten the calls to plain `StringCipher.Encrypt`. But the file also imports `SEngine` and several Amazon namespaces, and a bare `StringCipher` could collide with a type of the same name somewhere else. Keeping the full prefix also makes this a one-for-one rename that is easy to check. The party and leaderboard table code gets the same treatment for its playerid, displayname, herotoindex and ration fields, and for the playerid part of the range key. The internet-status check moves to `SEngine.Utils.InternetUtil`. I will also drop a batch of `SEngine.*` using directives from game files (Scrolling, Emitters, Dice, Serialization, Networking and others) that look unused. Whether each of those namespaces still exists needs a look, but taking out dead imports costs nothing either way.

The main risk is behaviour, not the build. The ciphered player id is the DynamoDB key, so `SEngine.Utils.StringCipher.Encrypt` has to give exactly the same output as the old helper for the same input and passphrase. Otherwise every GetItem misses, and every UpdateItem quietly creates a new row next to the player's real one. Since the key lookup only works if Encrypt is deterministic, the moved class probably keeps that property, but I need to confirm it is the same implementation and not a rewrite. The endpoint column has the same problem in the other direction: strings stored by the old code must still decrypt with the new Decrypt. If they don't, the read returns garbage or throws, and the `AmazonDynamoDBException` catch will not handle that.

Other references to `AldeZoUtil` elsewhere in the project still need a search. A leftover `using AldeZoUtil;` will fail to compile once that assembly reference is removed, and the project file probably still has to drop it. The range-key comment about the fixed-width timestamp is unaffected, because only the trailing ciphered id segment changes source.

A test should pin down compatibility. Encrypting a fixed player id with IDPASSPHASE through `SEngine.Utils.StringCipher` should give the same string twice, and the same string the old helper produced for that input. Decrypting a stored endpoint value should return the original endpoint. An encrypt-then-decrypt round trip with PASSPHASE should return the input unchanged.